The water-discharge payment applies the wrong basin coefficient whenever the coefficient table has rows for several dates. It always uses the newest row for the region, whatever period the calculation covers. For the Volga basin in Tver Oblast this gives 1.32 even for periods where the rate in force is 1, the rate since 2016. Discharge sums in older declarations come out overstated. The coefficient should be the one in effect at the start of the calculation period. The tests should pin this down with a concrete past-year declaration, including a recalculation after the discharged mass changes.

The coefficient lookup takes the root OKATO of the section and skips null rows. It then orders the region's `WatershedCoeffEntity` rows by `Date` descending and takes the first one. `beginDate` is already passed in but not used in that filter. So the newest row wins for every period. I plan to add a `Date <= beginDate` condition to that query. Then the lookup returns the row in force at the period start, and a calculation for any year falls on the correct rate.

I prefer this over some other per-year selection. The method already receives `beginDate`, and the fallback stays as it is: with no matching row it returns 1, otherwise it rounds `PayAqua` to two places. One side effect needs care. A period that starts before the earliest row for a region now gets 1 instead of some later rate. That matches the existing rule of "no row means 1", but it is a real change for such data.

The tests in this file depend on the old behaviour. The outlet-section test expects `CfEsWt` of 1.32. With the date filter, its period falls where the latest applicable Tver row is the 2016 one. Its expectation becomes 1, and `CfPi` stays 1.

Test 21, `WaterSection_DischargeSplitsByLimits`, currently builds a 2025 calculation with period 5. It multiplies by the 1.32 basin coefficient and by 1.32 as the index, which is the 2024 index because nothing newer is in the reference data. That test only worked because the newest row was taken. I would rather anchor it to a clear year. A 2020 declaration with period 0 (the whole year) gives basin coefficient 1 and the 2020 index of 1.08, both in the reference data. A forecast for 2020 is already covered by calculation 16, so the year is consistent with the rest of the suite.

I recompute the expected amounts by hand:
- 2 t × 975.4 × 1.08 = 2106.86 within the NDS
- 1 t × 4877 × 1.08 = 5267.16 within the limit
- 0.5 t × 24385 × 1.08 = 13167.9 over the limit
- total 20541.92

`GetSumCpWaterFact` should return the first three figures. The split of 3.5 t into 2 / 1 / 0.5 and the document link with PDSG 2 and LimG 1 do not depend on coefficients, so those assertions stay.

I also want the test to cover a recalculation. I set `SBG` to 1.5 t and save again through `CreateOrUpdateWaterFact` with the section's `CObjectId`, `CpTotalOkatoId` and `WoLim`. The sums should then be 1580.15 (1.5 × 975.4 × 1.08, rounded), 0 and 0. This checks that the limit and over-limit parts left from the first save are cleared, not kept.

I will update the comments to state the year, the period and where the coefficients come from. Then the next person to read the numbers can derive them.